The correspondence page and many other files across the cSupport solution carry using directives for namespaces they never reference. This clutter hides real dependencies, slows reading and refactoring, and leaves stale references that may not resolve. These unused imports should be cleaned out everywhere, with no change in behaviour.

In the correspondence page code-behind, several using directives are probably unused: Fenvolia.cSupport.Data.Proxy.Utility, Fenvolia.Data.Proxy.Config, Fenvolia.cSupport.Web.Common.enums, Fenvolia.cSupport.Web.Common.controls, mivaTix.Framework.Data and FENVOLIACommon. Before dropping each one I need to check that no type in the file resolves through it. I also need to check extension methods, because an unused-looking namespace can still supply them. The fenvolia alias for Fenvolia.cSupport.Data.Proxy stays, as do the Config, Entities, LoadSpans, Telerik and mivaTix.Framework.Web imports that the page still needs.

I am doing this as a sweep across the solution rather than one file at a time, since the same pattern appears in proxy, setup, asset-management, change, incident and service-contract files. Removing an import must not change which type a name binds to. If a removed namespace held a type with the same name as one in a kept namespace, the code could compile against a different type, so I should look for that. One ChangePages file still needs something from AssetViewer, so it gets a using static Fenvolia.cSupport.Web.Common.userControls.AssetViewer in place of the namespace import. There are no unit tests for this. A clean build of every affected project is the real check, plus a quick load of the correspondence pages.